The WPF quote screens in IxriRel are full of wasted work. Locals such as ListBox, GroupBox, Grid and TextBox are created with `new` and then immediately overwritten by a lookup like GetTextboxSizingCond. The results of `Substring(6)` get an extra `.ToString()` call before parsing. A few locals are assigned and never read. This makes the code harder to read and creates throwaway UI objects for nothing. I want these spots tidied so each variable holds only what it really uses. Behaviour must stay exactly the same, including how item numbers are parsed and how missing controls are handled.

Several methods in this file declare controls with `new ListBox()`, `new GroupBox()`, `new Grid()` or `new TextBox()`. They then overwrite them before any use. In blTextboxPrValue and blTextboxValue, the four TextBox locals are reassigned straight away from GetTextboxSizingCond with grdSizingCondition. Inside the visual-tree walk, lstChild is set to a new ListBox and then, on the next line, to the cast visualChild. Each of those instances is constructed, possibly with WPF setup cost, and then discarded. The item-number parsing calls `strItemNumber.Substring(6).ToString()`, and the `.ToString()` on a string adds nothing.

My fix is to declare these locals without an initializer, or to drop the redundant assignment, and to pass `Substring(6)` straight to int.TryParse. I'm not adding null placeholders. The compiler's definite-assignment check then confirms that every path assigns before reading. For lstOptEquip, grpTag and grdChild, I have to make sure each read comes after an assignment on every path, including branches inside loops or try blocks. If one path reads first, the build will fail, and I'll need to look at that path rather than restore the `new`. lstChild stays initialised to null, because code after the walk probably relies on it being null when no ListBox was found.

The edge cases need to keep behaving as they do now. With no selection, strItemNumber is empty, so Substring(6) still throws. The existing comment says the catch then resets the cursor, and that path stays untouched. When the text after "Item #" is not numeric, TryParse fails and the number falls back to 0, as before. Dropping `.ToString()` changes neither case. If GetTextboxSizingCond can return null, the TextBox locals were already null after the reassignment, so nothing new appears there.

The same cleanup applies in the sibling files of the namespace. That means the TextBox and array locals in the sizing code, the `Substring(6).ToString()` parses, and unused locals such as intOEId and intIndex. Loop variables that are only copied into drOptEquipCRow can be renamed directly. For tests, I'd pin down parsing of "Item #3" to 3, a non-numeric suffix to 0, and an empty selection taking the exception path. I'd also check that the sizing textboxes still fill in correctly when grdSizingCondition contains them.